The graph wrapper service and its tests use a vocabulary that does not match the real engine or its clients. The device catalogue reports invented filter names such as "SL Network Capture" and "SL ASI Render", with their own TypeDevice codes. Input programs are addressed as an InputProgram object, while graph XML calls them Program. Preset configs mark their transformation settings with Result='Video'. Clients that address a program as Program, or that look up devices by engine filter names, do not line up with the service. The service should use the engine's names and codes throughout so existing clients and graph files work as they are.

Today the wrapper routes a request by the name of its object element. An element with a Graph attribute goes to the graph itself, to one of its InputDevices, to an input program, or to an Encoder. The input-program branch only fires when the element is called InputProgram and carries an Id; it then resolves the owning device from the InputDevice attribute. Graph XML, by contrast, nests programs as Program elements inside InputDevice, while the scheduler-side template tests write them as InputProgram elements. So the same thing has two names depending on where it appears. A client that copies a Program element out of the graph config and uses it as a request target falls through the routing.

The device names have the same problem. The catalogue and the tests use descriptive labels like "SL Network Capture" with TypeDevice 2 and SubtypeDevice 2, and "SL Network Render" with TypeDevice 5. The engine identifies its filters as SLNetSource, SLNetRender, SLWMEWriter and SLCapture. In the tests, SLNetSource and SLNetRender both carry TypeDevice 4, SLWMEWriter carries 0, and SLCapture carries 2. A graph built against the current catalogue would name filters the engine does not know. The scheduler test is to load a runnable graph with an SLNetSource input of TypeDevice 4, so both sides need to agree on this one vocabulary.

I considered having the router accept both InputProgram and Program. I'd rather not. It keeps two names for one object alive indefinitely, and every other place that emits or parses program XML would have to pick one anyway. Renaming the routed element to Program matches the graph XML. The doc comment on the service should say "input Program" so it doesn't suggest a separate element type. The routing condition stays the same apart from the name: the element needs an Id, and the device is still looked up from its InputDevice attribute inside the named Graph.

For the catalogue, I'll switch the reported filter names and type codes to the engine's. The server's ListInputDevices should then return SLNetSource as its first entry, and ListOutputDevices should still return two output devices. The encoder preset config for AVC/HD should keep its "HD 1080i" name for de-DE, but its transformation settings should be labelled Result='Simple' rather than 'Video'. Where the catalogue and preset data actually live still needs a look, because those sources change alongside this test file.

One edge case is the nested Program inside an InputDevice's configuration, such as Program Id='p1' in the test input. That element is content, not a request target, so the rename must not make the router treat it as one. Routing only looks at the top-level object element, so it should be fine. The transaction test adds a second output and a second input inside a transaction and then cancels. With the new names it should still count two outputs and report changes before the cancel. Nothing there depends on the labels beyond their being accepted.

The tests should pin down several things. A GetStreamsInfo request on a Program object carrying Id, InputDevice and Graph returns the program's two streams. AddEncoder works through the same Program object. The device list reports SLNetSource, and the preset exposes Transformation/Settings[@Result='Simple']. The shared Input and Output fixtures have to use the engine filter names and codes so that every graph the tests build reflects what the engine accepts.